In the defect manager view model, the type, status, category and priority filter lists can be null until something assigns them. Code that reads them, for example when applying filters before any selection is made, can then throw. They should always start out as empty lists.

The view model declares _filterTypeList, _filterStatusList, _filterCategoryList and _filterPriorityList as List<DefectWorkOrderAttribute> fields with no initializer. They stay null until some code path assigns them. Any read before that point, such as a Count check, a Contains call or an enumeration while filtering work orders, probably throws a NullReferenceException. The simplest fix is to give each field an empty list at its declaration, so every constructor path and every early call sees a valid, empty collection. I prefer that to adding null checks at each use site, which would be scattered and easy to miss.

_filterVOIList has the same shape, a List<VoiRatingResponse>, but I am leaving it as is for now. Its uses still need a look. I also need to check whether any code tests these four fields for null to mean "no filter chosen", because that meaning would silently change. An empty list should mean no filter. A test should build the view model and apply filtering before any attribute is selected, and confirm it neither throws nor removes any items.